The public `Render` extension methods on `PdfPage` name their optional brush parameter `backgroungBrush`, which is misspelled. The typo appears in IntelliSense and in generated docs. Anyone passing the brush by name has to copy the wrong spelling. I'd like the parameter to be called `backgroundBrush` on both overloads. Rendering must not change: passing `Brushes.Transparent` still gives a transparent background, and anything else, including null, still renders on white.

Today there are two `Render` overloads. The short one forwards to the full one with `PixelFormats.Bgra32` and passes the brush straight through. The full one checks zoom and starts from a white background. It switches to `PdfiumLite.Colors.Transparent` only when the brush is non-null and equals `Brushes.Transparent`. The only problem is the parameter's name, which is spelled `backgroungBrush` in both signatures, in the forwarding call and in the transparency check.

A parameter name is part of the source surface in C#. Callers that write `backgroungBrush:` as a named argument will stop compiling after the rename. I can't keep the old spelling alongside the new one with an extra overload, because two overloads whose signatures differ only by parameter name are not allowed. Positional callers are unaffected, and compiled callers don't bind to parameter names. So a straight rename in both overloads is the right fix, and it should be noted as a minor source-breaking change.

I still need to look for named-argument uses of the old name elsewhere in the solution, and for any XML doc `<param>` tags that mention it. While I'm at it, I'll tidy a few similarly awkward local names in related files.

A test should pin down that behaviour is unchanged. Calling `Render` with `backgroundBrush: Brushes.Transparent` should produce transparent pixels. Passing null or another brush should still produce white. Both overloads should accept the new named argument.